When something other than a device is dropped onto the design diagram, the drop highlight stays on the border and the app's touch drag source is never cleared, so stale drag state lingers. The background refresh also fails when there is no current floor. Any drop should reset the highlight and drag state, and the refresh should cope without a floor.

The drop handler resets `this.diagram.BorderBrush` to `_defaultBrush` and sets `TouchDragDropSource` on the `App` instance to null only inside the branch that handles `DeviceViewModel` data. The comments even say other data leaves the border and the event as they are. So dropping anything else leaves the diagram highlighted, and the touch drag source keeps its old value. That probably confuses later touch drags. I move the reset and the clearing after that branch so they run on every drop. `e.Handled = true` stays inside the branch, because only device drops are really consumed and other data should still go on to other handlers. The comments change to match.

`_RefreshBackgroundImage` reads `_currentFloor.BackgroundImage` without a null check, so it throws when no floor is selected. Changing that to `_currentFloor?.BackgroundImage` makes a missing floor go the same way as a floor with no image. Whatever the else branch does is left as it is. Tests should cover a non-device drop resetting the brush and clearing the source, and a refresh with a null floor not throwing.